The daily quest panel misbehaves in two ways. After it slides in or out, it ignores taps: input is switched off when the panel opens and only comes back through OnEnable, so a player who opens, closes and reopens the panel in the menu gets stuck. Claiming the weekly milestone reward also credits nothing. The milestone's coins and gems should reach the wallet, and the panel should respond again as soon as each animation ends.

Right now OnClickShowUIButton sets isDailyQuestAnimationPlaying and clears isInputEnabled. As far as I can tell, enableInput only runs from OnEnable. Both the slide-out branch, which hides questBGScreen, and the slide-in branch, which settles the tutorial and calls SetSelectedPage, clear the animation flag but never turn input back on. So after the first open, further taps are probably dropped. The fix is to call enableInput in both places, right after isDailyQuestAnimationPlaying is cleared. That ties input to the end of the animation. The other option, leaning on OnEnable again, doesn't work because the object isn't re-enabled on every toggle. I also need to correct the comment that says input returns only in OnEnable.

The milestone claim records analytics and advances iDailyQuestMilestoneRepeatCount but never pays out. I'll add GameManager.TC and TG from lis_dailyQuestMilestoneData[0]'s arr_iCoinRewards and arr_iGemRewards, and refresh the treasury through MainMenuState. These must be indexed by the repeat count before it is incremented, since the counter's own comment says every lookup uses it. If the counter ever runs past the arrays, the index would fail, so that is worth checking.

Tests should cover two things. First, a quest completed in play is claimed from the panel once, and the milestone then pays its coins and gems. Second, in the menu the panel opens, closes and opens again, with isUIActive alternating each time and no exceptions.